When a gift pack is opened, the "items obtained" popup shows a blank name under any currency reward such as 铜钱, while ordinary items show their names. Players can't tell what they received. Currency rewards should show their proper name next to the items.

The popup builds each reward icon through SharedUIViewData.AddStaticItemIcon with showName set. That helper looks the ID up only in ItemLuaTable. When nothing is found, it falls back to a single space. A currency reward arrives as its 货币类型 value in the item-ID slot, so it never matches an item row and the label comes out blank. Currency names live in the property table instead. So when the ID is a defined 货币类型, I read PropLuaTable.Inst[itemID] and use its Name1. I still try the item table first, so a real item whose ID happens to equal a currency value keeps its item name. If both lookups fail, the space fallback stays, and with showName off the label stays empty as before.

The test should feed a 使用礼包反馈 message containing one normal item and one currency entry. It then reads the IconViewStaticItem labels under GottaItemDialog and asserts they read "玄铁" then "铜钱", in that order.